The volume settings screen wires the master, music and SFX sliders to one change handler, but that handler is named as if it only handled the master slider. Anyone reading the music or SFX hookups assumes a copy-paste bug. The handler's name should make clear that it serves all three sliders, with no change in how volume adjustment behaves.

In SoundSliderController, all three sliders (m_masterSlider, m_musicSlider, m_sfxSlider) register masterValueChanged through SetValueChangedDelegate, and OnDisable removes the same delegate from each. The sharing is deliberate. A comment explains that AdjustVolume always takes the master, music and SFX values together, so one handler covering every slider is right. The trouble is the name. Seeing masterValueChanged on the music and SFX sliders looks like a mistake, and the comment exists mainly to head off that reading.

I am renaming the method to a neutral name, volumeChanged, and updating all six registration and removal sites. Splitting it into three per-slider handlers would only duplicate the same call to AdjustVolume. Add and remove have to use the same method reference so that OnDisable still detaches what was attached. The handler body and the comment about Instance stay as they are, so behaviour is unchanged. The method is private, so no other file should refer to it, though a quick search for the old name is worthwhile. A sensible test moves each slider and checks that the volume updates, then disables the controller and checks that further changes no longer fire the handler.